The bubble and background spawning scripts clutter the build with compiler noise: redundant casts on freshly instantiated objects and, in the background script, a local that is assigned but never used. I want this spawning code tidied so it compiles cleanly without changing gameplay.

In BubbleGenerate the spawn routine instantiates a prefab from `bubbles` and applies `as GameObject` to the result. If `bubbles` is a GameObject array, which it probably is (I still need to confirm its declared type), Unity's generic Instantiate already returns a GameObject. That makes the cast redundant. It is also slightly worse than nothing: `as` would turn a type mismatch into a silent null, which would only show up later at `GetComponent<Blast>()`. Dropping the cast lets the compiler check the type instead. If the field turns out to be typed as Object, the cast has to stay.

I leave the selection logic, the `Init(Speed,colno,this)` call and the parenting exactly as they are. The background script gets the same cleanup: its `tempObject` local is never read, so I keep the Instantiate call and drop the variable. A check should confirm that a spawned bubble still gets its Blast initialised and is parented under the generator.